In the product selection list, rows are cramped and the JAN code column is too narrow, so codes can be clipped or hard to read. Rows should be taller and the code column wider. The grid's overall width stays the same. The other list dialogs should look the same.

The dgvBody grid in frmSYOHN_SELECT uses a row template height of 21. Its JAN code column CD is 130 wide and its product name column NM is 240 wide. A full JAN code does not fit comfortably at that width, and 21 pixels makes the rows tight. I am raising the row height to 27 and widening CD to 150. The grid's size stays at 509 by 332, so I take the extra 20 from NM, which drops to 220. That keeps the total column width unchanged, so no horizontal scrollbar appears. This matters because the grid is set to vertical scrolling only.

The same values go into frmMASTER_GET: row height 27, CD at 150, NM reduced by 20. The list column widths in frmMIXMT_Out also get adjusted so everything stays consistent. Taller rows show fewer rows in the fixed 332 height, and the vertical scrollbar covers that. One thing still needs a check: whether the BUMON column and the scrollbar width still fit. I'll verify by opening the dialog with a full-length JAN code and a long product name. The code should show unclipped, and no horizontal scrollbar should appear.